The positions panel sometimes shows stale or missing rows. When several assets are dropped at once, some stay in the table. Refreshing a single asset can clash with a concurrent add or remove of rows. A repopulate can end with accounts missing from the table. The table should reliably reflect the current accounts and assets, even when updates, removals and repopulates overlap.

The pass that drops stale assets walks PositionStore.Rows forward by index. The comment says dropped assets are removed before the rest are added or refreshed, so this loop probably removes rows as it goes. Removing at index i shifts the next row into i, and ++i then skips it, so two adjacent stale rows leave one behind. Walking from Rows.Count - 1 down to 0 fixes this without copying the list or adjusting the index by hand. The single-asset refresh enumerates PositionStore.Rows with foreach and no lock, while the removal pass holds _lock. A concurrent add or remove can therefore change the collection during enumeration, or update a row that is being dropped. I wrap that foreach in the same _lock so both paths see a consistent row set.

In the populate path, the accounts are added to _acccountsToUpdateQueue before PositionStore.ResetRows() runs. If anything drains that queue in between, such as the timer the comment mentions, or if the reset affects pending work, the rows built from those accounts are wiped. I reset first, then enqueue, then drain, and update the comment to match. A test should drop adjacent assets and check that none remain. It should also run a single-asset refresh during removals, and check that a repopulate ends with a row for every queued account.